Right now the exercises that ask the pupil to pick the right card tile or tiles do nothing at all. Both answer checkers in the att_risp module, att_risposte_c and att_risposta_c, have empty bodies. The lesson can never take an answer, and it cannot move on to the next exercise.

Wanted: the pupil clicks tiles. A right tile turns green and a wrong one turns red and counts as an error. When all the right tiles are found, the exercise is marked correct and the lesson moves on. This matters so these lessons can be played to the end.

Both subs are empty. The checker wiring already exists in the attiva module, and the matching exercise there uses it as a pattern. It reads the event through ExerciseSession.memorizza and branches on sotto_es. Case 1 stores the key and calls arma. Case 2 takes mouse events. Case 3 waits for "inizio" and then calls fine. The sibling checkers that are changing at the same time, in attiva and attiva_scrivi, follow the same shape, so I follow it too. arma is private in attiva today, so I need to make it Public. That way this module can put the start button into its "waiting for an answer" state.

In case 2, pressing ok before the pupil is finished counts as an error. Only mousedown form events on controls whose name starts with "CardTiles" matter. I parse the index with Mid(nome, 10). A tile already found is ignored, so clicking it again neither counts twice nor is punished. A tile not in the keys calls errore and turns LightPink. A right tile turns LightGreen and refreshes the hint. When the found count reaches UBound+1, I call esatto and then p_inizio(3, True).

The single-key variant should not have its own logic. It just wraps the key in a one-element Integer array and calls the multi version. The keys and the found list are kept at module level, because each event is a new call. Case 1 clears them so an earlier exercise leaves nothing behind. A test should click a wrong tile and check that it is refused: an error, sotto_es still 2, the tile red. It should then click every right tile, checking that each turns green and that the exercise reaches the end state.